The two "Обзор…" browse handlers in the file-comparison dialog build an OpenFileDialog, assign it to a local, and only then wrap that existing local in a using block. The effect is correct, but the form is awkward and easy to get wrong when copied. The aim is idiomatic, consistent disposal with no change in behaviour.

Today each Click delegate on b1 and b2 creates an OpenFileDialog with the "DXF/DWG|*.dxf;*.dwg|Все|*.*" filter and stores it in a local d. It then writes using (d) around the ShowDialog(f) call, and on DialogResult.OK it copies d.FileName into t1 or t2. Disposal does happen. But the variable stays in scope outside the using, and the pattern invites someone to add code that touches d after it has been disposed. I want the declaration inside the using header, which scopes d to the block and puts creation and disposal in one statement.

I considered pulling the two handlers into one shared helper, since they differ only in the target TextBox. I am keeping the edit small instead, to match the similar cleanups elsewhere in the project, such as dropping the redundant file copy in the thumbnail callback. The behaviour I must keep the same is the filter, the owner f passed to ShowDialog, and the text box being updated only when the result is OK. A test can check that cancelling the dialog leaves the text boxes unchanged.